The account view controller contains a private random-string helper that nothing appears to use. Dead code like this misleads readers into thinking the login flow depends on it. It should be dropped so the class only holds code that actually runs, with login behaviour unchanged.

GenerateRandomString builds 32 characters drawn from a 64-character alphabet using RandomNumberGenerator bytes. It appends a GUID string, Base64-encodes the UTF-8 bytes, and swaps "+" and "/" for "-" and "_" with padding stripped, so the value fits in a query string. The doc comment describes the 91-character result. The method is private and sits beside the login code and the MSLoginReturnedEventArgs class. It looks like a leftover from an earlier way of building the login request that no longer calls it. Before deleting it, I need to search the class for any remaining callers, including inside lambdas or event handlers, since only this class can reach a private member.

I'd rather delete it outright than keep it around or mark it obsolete. Nothing depends on it, and keeping it invites someone to wire it back in by mistake. Its removal may leave some using directives unused, probably the ones for the crypto, text and LINQ namespaces. Those still need a look, because other code in the file may rely on them. There is no behaviour to pin in a test. The checks are that the project still builds and that the login flow still produces the MSLoginReturnedEventArgs URL as it does now.